The animation setup in the departmental menu manager is cluttered with `as RectTransform` casts on the menu zone references. These include the zone menu, search zone, breadcrumb zone, search list and the home department and text wrapper. The references already work without a cast, and some calls in the same methods already pass them bare. The mix makes the home, search and resize transitions harder to read and suggests a type uncertainty that doesn't exist. Please tidy these calls so they read consistently, with no change to how any of the menu animations behave.

The manager builds several animation sequences: the home transition, the opening and closing of search, and the two branches of the resize toggle. Together they add `UIAnim_ChangeSize` and `UIAnim_GoToPosition` steps for `ZoneMenu`, `SearchZone`, `BreadcrumbZone`, `SearchList`, `HomeDepartement` and `HomeTextWrapper`. Almost every one of these passes its target as `X as RectTransform`. In the resize branches, though, three of the four `UIAnim_ChangeSize` calls for `SearchList` and `SearchZone` already pass the reference with no cast. The `UIAnim_GoToPosition` call right below each of them casts the same field. So in the same few lines one reference is passed two different ways.

Those uncast calls compile, so the fields are probably already typed as `RectTransform`, or at least as something the animation constructors accept directly. That makes the `as` a no-op: an upcast or identity conversion that can never produce null and never changes which object is passed. It is pure noise. It also carries a hint that a reader can't dismiss without checking, namely that the field might be a plain `Transform` that could fail the cast.

I will drop the cast wherever it is applied to one of these six fields, across all five sequences. I considered going the other way and adding casts to the few uncast calls for symmetry. That only spreads the redundancy. Removing them is also the smaller edit. I'll leave the argument order, sizes, positions, interpolation arguments and `affectParent` flags exactly as they are, so every animation keeps its current targets and values.

One cast has to stay: `MainMenu.Find("ResizeMenuButton") as RectTransform` in the alpha-group steps. `Find` returns a `Transform`, so there the cast actually narrows the type and is needed. That is why I'm restricting the edit to the named fields and not doing a blanket search-and-replace of the `as RectTransform` suffix. Before editing I still need to confirm the declared types of `HomeDepartement` and `HomeTextWrapper`. None of their existing calls are uncast, so nothing in these methods proves their type. If either is declared as a plain `Transform`, removing the cast won't compile, or might quietly bind to a different constructor overload. In that case I should keep the cast for that field, or change its declaration, and not just delete it. I want to check the constructor signatures the same way, to be sure no overload taking `Transform` would be selected in place of the `RectTransform` one.

Nothing outside these methods needs to change, since the references and the animation classes keep their current shapes. The commented blocks marking the closing of the search field and its results stay as they are.

For verification, the first bar is a clean compile. After that, I'd run the home, search-open, search-close and both resize transitions in play mode and compare them with current behaviour. Each step should drive the same RectTransform to the same size and position, including the `affectParent` resizing. A check that fails on a different target or a different overload choice is what would catch a mistaken assumption about field types.